On the "Spitzenleistung" page, the rafter spacing a user enters does not reach the roof. For example, on a 12 m × 8 m mono-pitch roof with 1.2 m entered, the roof keeps 80 cm. After filling and "Statik berechnen", rafters are laid every 80 cm instead of every 120 cm. The entered spacing should become the roof's construction spacing, so the drawn rafters, the later calculations and the roof-equality check all use the value the user typed. Purlin roofs should keep using their purlin values.

When the page is read, this module works out `abstand` and `breite`. For purlin roofs (`PFETTENDACH`) they come from the purlin inputs, scaled by 100. For all other roofs they come from the rafter inputs. `breite` goes into `Sparrenbreite`, but `abstand` is written into `Sparrenabstand`. That property is an untyped `Object` on `Dachzeichnung`, and the code that lays out the roof construction probably does not read it. The rafter layout appears to use `AbstandDachkonstruktion_cm` instead, which is why the roof stays at its default 80 cm. The same wrong target is used in three places: when the new drawing is built, and in both update branches for the current drawing.

I am not keeping two spacing properties in sync. I will remove `Sparrenabstand` entirely and point every writer and reader at `AbstandDachkonstruktion_cm`. Removing the property turns every remaining use into a compile error, so none can be missed. In this file that covers the three assignments and the comment that names the target properties.

Other places need to follow. These include:
- the roof comparison
- the generator display, which multiplies by 10
- `RoofElemente`
- the rack-system code that reads the spacing into `j`
- the Velterex check

The Velterex check compared `Sparrenabstand` against 0.75, which reads like metres. Since the value is now in centimetres, that check has to divide by 100.

A test should drive the UI: pick a mono-pitch roof, enter 1.2, and switch to the roof page. It should assert that the roof holds 120 cm. After "Statik berechnen" it should expect 10 rafters, where 80 cm gave 15.